Several local variable names across the logbook code are misspelled or unclear, such as energonBusType in the device activation handler, meow, asyncWitus, vealations, exiting, doit and aargs. They make the code harder to read and review. Give them plain, descriptive names without changing any behaviour.

In the activation handler, a local holding "9" or "7" is set from Activate9pinCableRadioButton.Checked and later passed as the last argument to the command whose Execute() runs just before ActivateScoutController.SaveCertifiedCommands. Its name, energonBusType, has a prefix whose meaning is unclear and that appears nowhere else nearby. Just above it, the object being built already uses a BusType property, so busType reads naturally and fits that context. I am only renaming it. I leave the conditional expression, the radio button it reads and the argument order untouched, so the value sent is the same as before. I still need to confirm that no other busType is in scope inside that lambda, so the new name does not shadow or clash with anything.

The same cleanup applies elsewhere. In other files, meow becomes fakeServerHistory, asyncWitus becomes requestStreamTask, vealations becomes violations, exiting becomes existing, doit becomes logMessage, and aargs becomes alertArgs. All of these are local names, so nothing public changes. A test only needs to show behaviour is unchanged: checking the 9-pin option still sends "9", and otherwise "7" is sent.